The UI plays an inconsistent mix of sound effects for the same kind of action. Tab switches use MenuClick, TabTap, Tab or UiNav, and button presses use Click, Tap or ClickSoft, depending on the screen. Tabs should sound the same everywhere, as should clicks, so the console feels coherent.

In this inbox view, switching between MAIL / FRIENDS / WRITE EMAIL plays Sfx.MenuClick. The comment there says it is meant to match the portal module tabs. Other screens play their own cues for the same gesture: Sfx.TabTap, Sfx.Tab and Sfx.UiNav for tabs, and Sfx.Click, Sfx.Tap and Sfx.ClickSoft for presses. The tab cue has drifted per screen, so I am moving everything onto one Ui-prefixed set: UiTab for tab changes, UiClick for clicks, UiHover for the soft toggle, and UiType for sends. The volumes stay as they are. Only the cue identity changes.

While I am in this constructor, I also switch the element lookups from the static Req<T>(root, name) helper to root.Req<T>(name). That probably means an extension method on the root element now exists and the local helper can go. I still need to check whether any caller of the old helper remains. I also need to check that no references to the old Sfx members are left anywhere before they are retired. A compile pass covers most of this. A quick manual check should confirm that each tab switch plays the UiTab cue.